The generated menu HTML has two faults. Wherever a menu template uses the keywordss placeholder, it is filled with the menu's description, not its keywords, so pages show the wrong text. Also, a submenu entry's link is decided by its parent's type: under a single-page (Types 3) parent, every child links to the parent's page, and a single-page child under an ordinary parent links to Id.html instead of its own page. Each entry, top-level or child, should link to its own page and carry its own keywords, so site navigation and metadata come out right.

The menu-building code walks the top-level list and, for entries with children, the listson list. It fills several template fragments: okloop, cloop, okloop2 and floop. Each fragment has placeholders replaced in a chain: urls, names, descriptions and keywordss. The link rule is the same everywhere. Types 4 uses url as given. Types 3 gets the OutputDirectoryShow setting prefixed to url. Every other type links to OutputDirectoryShow plus Id and ".html".

The first fault runs through every branch. keywordss is replaced with descript, the same value the descriptions placeholder already gets. The model clearly has a separate keywords field, and the placeholder name points at it, so this is a copy slip repeated across all of these branches. The fix is to pass list[i].keywords or listson[j].keywords at each keywordss replacement. I check every occurrence so that no branch keeps the old value, including the Types 4 branches and the floop branch further down.

The second fault is in the child loop's non-Types-4 branch. The Types == 3 test and the url it uses both read list[i], the parent, while the Id fallback reads listson[j]. So under a single-page parent, every child points at the parent's url and all children link to the same page. Under an ordinary parent, a single-page child falls through to its Id.html, which is the wrong target for that kind of menu. The Types 4 branch just above already reads listson[j].url, which shows the child's own fields are the intended source. I switch both the test and the url to listson[j] and replace the old comment that described the parent dependency with one that says what the branch now does. I considered a shared helper for link building, since the same ternary appears five times. That would be a wider rewrite of a long method, though, and I want this change to stay targeted.

There is something I deliberately leave alone. The descriptions and keywordss replacements run on the StringBuilder after Append, not on the fragment, so they act on all the output built so far, as the existing comment says. Moving them inside the Append would change what earlier entries render as. That deserves its own look rather than being folded in here. Because of that, a keywordss token left in an earlier fragment is rewritten by whichever later Replace reaches it. Tests should assert on the first entry to be rendered, or on templates where that cannot mislead. An empty or null keywords value should behave the same as an empty descript does today, since both go through the same Replace calls.

Other files change with this one. The static page generator now takes its link addresses from the label helper: OutputDirectoryShow plus id.html, or the Types 3 url. So the child links have to agree with the pages that are actually written. The test data includes a Types 3 menu 5 with url 5_4.html and an ordinary child 4 under menu 3. That is probably enough to exercise both link rules, but the nested case still needs a look.

A test should pin three things. A Types 3 child links to OutputDirectoryShow plus its own url, whatever its parent's type is. An ordinary child under a Types 3 parent links to its own Id.html, not the parent's url. And a template using keywordss receives the entry's keywords value, not its description. The test data gives menu 3 the keywords 新闻,动态, which makes that last point easy to assert once a template renders it.